When a device camera is missing the clip for the section being loaded, the video window hangs forever. It keeps waiting for a copy that can never finish, and the user has to kill the program. This happens on both the six-camera and the seven-camera video windows. Instead, the window should give up after a while, show the usual "未能找视频文件,请检查相机型号是否正确" error, and let the user try again.

In the seven-camera main form, after WpdCommon.CopyCache starts caching the section, the code loops with Thread.Sleep(1000) until every temp\1.mp4 through 7.mp4 exists. The six-camera form does the same through its while(true)/CheckVideo loop. If one device has no clip for that index, its file never appears. The loop runs on the UI thread and never exits, so the window freezes. A fixed overall timeout doesn't fit, because large clips copy slowly and their total time varies. So I'll track progress instead. Each pass, I sum the file lengths under the temp folder. If the total stays the same for 20 consecutive one-second passes, the copy has stalled. At that point I show the existing error message box, re-enable buttonVideo, and return. Any growth resets the idle counter, so a slow but active copy still finishes.

Both forms need the same guard. Tests for each should build a RigData and move the clips onto the simulated devices. Then they delete V001.mp4 from one camera's DCIM folder (SD7 for the seven-camera form, SD6 for the six-camera one) and open the form. They should assert that exactly that one message appears within a bounded wait, run off-thread so a hang fails the test rather than blocking it. Finally, they clear SYRORIX_WPD_ROOT.